In the trade-list patcher, some local variable names don't say what they hold. The parsed patch file is called `map`, but it is an array of patch lines. The parsed trade list is called `lstJson`, a clipped name that reads oddly next to `listAsset`. The same kind of renaming is going on across the mod, so that each name describes its contents. Rename these locals so the loop reads plainly. Nothing observable may change: the same files are read, the same entries are appended, the same messages are logged, and the same JSON is written back.

Right now the loader walks every asset under config/figurines/trading. It parses each one into a JArray, after trimming a leading byte-order mark, and stores it in `map`. It then goes through each JObject in that array as a `line`. For each line it looks up the trade list named by "file" and parses that list into `lstJson`. Under each section key it appends entries to `lstJson[key]?["list"]`, then writes `lstJson` back to `listAsset.Data` as compact JSON. None of that logic is wrong. The trouble is that `map` suggests a dictionary when it is really a list of patch lines, and `lstJson` is an abbreviation that sits beside the fully spelled `listAsset` and `path`.

I'll rename `map` to `lines`, so the loop reads as "each line in lines". I'll rename `lstJson` to `listJson`, matching `listAsset`. I'm not renaming `line`, `target`, `entries` or the counters `added` and `lists`, because those already say what they are. I'm also not restructuring the try/catch blocks or the TrimStart handling. That would mix a behavioural change into what should stay a pure rename. These locals are scoped to the method, so nothing outside it refers to them. The other renames in the mod, such as `stacked` to `smelted` and `stacks1` to `designStacks`, are independent and touch no shared names.

The thing to check is completeness. Every use of `lstJson` has to move together: the declaration, the Parse assignment inside the try, the `target` lookup and the final `ToString` write-back. Otherwise the file won't compile. It is a compile-only check, and since no behaviour changes, no new test is needed beyond building and confirming that a patched trade list still comes out the same.